The reservation listing query is full of bare one-letter codes: "Y" for managed serial and batch numbers, "P" and "S" for reservation types, "D" for the lock level, and "J" for a remove-locked bin or area. A reader cannot tell what each letter means without knowing the database conventions. Some letters are easy to confuse, such as the yes flag "Y" next to the remove-locked "J". I want these codes to read as named meanings throughout the query, with exactly the same results and SQL behaviour. This is part of the same cleanup going on across the other services.

The reservations projection builds a DTO straight from the database rows inside one large Select. Several branches in it depend on single-character codes. A "P" reservation type makes ReservedQuantity, OnHand, ReservedForEntry and ReservedTotal come out null. The two sum subqueries count only other reservations of type "S". An item whose ManageSerialNumbers is "Y" has its batch number taken from the serial table, and an item whose ManageSerialNumbers or ManageBatchNumbers is "Y" has its on-hand figure taken from the serial or batch tables. An InvLockLevel of "D" yields the reservation's own Quantity. BinLocked is true when the bin or its warehouse area has RemoveLocked set to "J". None of this says what the letters stand for, so the logic is hard to check.

The fix is to name each code for what it means in this query. I plan YesFlag, ReservationTypeInflow, ReservationTypeStock, DetailLockLevel and RemoveLockedFlag. I am keeping "J" separate from the "Y" flag on purpose. The two are different conventions that happen to both mean yes. If they were folded into one name, someone could later "fix" a comparison to the wrong letter. In this query "P" is the type that carries no stock figures, so I name it for that role. The work order services refer to a "P" reservation type as planned, so I still need to check that the two names describe the same code consistently. A mismatch there would mislead readers.

One alternative the codebase suggests is an enum with a value converter on ReservationType. That would change the entity mapping and every query that touches the column, and it is far more than a readability fix. Another option is one shared constants class. The other services seem to define their own names next to their code, for example Managed or PlannedReservationType, so I follow that local style rather than inventing a global home in this step.

The main edge case is how EF translates these names. If they are declared const, the compiler inlines them, and the generated SQL should compare against the same literal as before. A static readonly field would probably turn into a SQL parameter instead. Results would stay the same, but the query text and plan caching would change, so const is the safer choice. I also have to keep the comparison on the exact column values without trimming. The null-forgiving access on db.Item in the OnHand branch is left untouched, because this is not a behaviour change.

Wherever the constants end up, other classes that compare the same columns should not drift into different names for the same letter without reason. The other services are being swept the same way. I should look at whether any remaining literals in this query, or in its sibling queries, were missed.

A test should pin the projection down for each code rather than the names. A "P" reservation must produce null ReservedQuantity, OnHand, ReservedForEntry and ReservedTotal. ReservedTotal must sum only "S" reservations with the same item, warehouse and batch. A serial-managed item must resolve BatchNumber through the serial table. An InvLockLevel of "D" must return Quantity in that branch. A bin or area with RemoveLocked "J" must report BinLocked true, and one with "Y" must not. If the SQL text is checked, it should still show literals.